The importer's protocol classes set their protocol type from enum member names that no longer match the shared ProtocolTypes enum. For example, the XCP-on-CAN class uses XCP_ON_CAN. Every imported protocol should again carry the correct, current protocol type so that the import handler builds and protocols are told apart correctly.

The XCP-on-CAN imported protocol assigns ProtocolTypes.XCP_ON_CAN in two places. One is the default constructor. The other is the copy constructor, which has to set the type again because the base copy constructor chains to the base default constructor, and that sets UNKNOWN. The enum now names this member XCPonCAN. So I point both assignments at XCPonCAN. Adding aliases to the enum would keep two names for one value and blur a comparison that other code relies on to tell protocols apart. The copy constructor's other behaviour stays the same, including copying Baudrate and CanIDMaster and not copying SamplePoint, BtlCycles or Sjw.

The same rename runs through the sibling protocol classes, such as XCPonTCP, XCPonUDP, XCPonFlexRay, FreeRunning, GMLan, Pdu and UDSonEthernet. It also runs through the per-protocol ECU counting dictionary, whose keys must match what these constructors assign. Otherwise the counting step probably looks up a key that is missing. A test should check that a newly constructed XCP-on-CAN protocol and a copy of one both report XCPonCAN.